When a bank endpoint answers with an error status and an empty body, such as a 503, the client call gives back nothing usable. Callers should get a failed result that carries the HTTP status code and reason phrase. The test listener also needs to send non-200 statuses so this failure case can be tested.

BanksListener always answers with the default 200 status. Only its JSON body can be changed, through Answer, so a test cannot reproduce an upstream outage. BaseClient deserializes the response text straight into ApiResult. An empty body probably deserializes to null, and that null goes back to callers instead of a failed result. The client-side fix is a fallback that builds an ApiResult with Code set to the numeric status and Message set to ReasonPhrase when deserialization yields nothing. Success stays false by default.

In the listener I'll add a settable Status next to Answer. It is applied to the response before the body is written, because the status has to be set before output starts. It must also go back to 200 in the reset method, or a test that sets 503 would affect later tests, since the listener is static and shared. The test should set the answer to an empty string and the status to 503, call KiliPay, and assert that Success is false, Code is "503" and Message is "Service Unavailable".